The macro-loading and button/program registry helpers are harder to read than they need to be. `loadmacrofile` copies its `Z` parameter into a second local name for no reason, and the same copy exists in the other `loadmacrofile` implementation. A closing brace in the mode branches is misindented, so the if/else chain reads wrong. The registry helpers name their key variable `myKet`, a typo repeated across several methods. I'd like these cleaned up so the code is easier to follow and review. Macro bytes and the registry value names read and written must not change at all.

Right now `loadmacrofile(string[] Z, string Mode)` starts by assigning `Z` to a local `na` and then loops over `na` for the rest of the method, splitting each entry on commas and checking for the seven-field case. `na` is never reassigned and the array is never copied; it is just a second name for the same reference. The other `loadmacrofile` does the same with `lines`, wrapped in its own "開檔" region. So the alias adds nothing, and a reader has to confirm that before trusting either loop.

I'll drop both aliases and index `Z` directly: the bound becomes `Z.Length` and the split reads `Z[i]`. Behaviour can't change, because both names point to the same array object. In the other file I'll remove the whole region along with the alias, since nothing else is left in it. I'm leaving the loop shapes alone, including `Z.Length > i` in that file. Rewriting the comparison would mean touching lines this cleanup doesn't need to touch.

The closing brace of the "doublekey" branch, which comes just before `else if (Mode == "longpress")`, is indented to the wrong level. The compiler doesn't care, but it makes the brace look like it closes something further out. I'll indent it to match its `if`. The prefix bytes each mode adds, such as 8 and 1 for double key, stay as they are.

The key-name local `myKet` appears in the getter that takes `Button` and `Profile`, in the two `nProfile`/`nButton` getters, in the method that calls `Process.Start` on the stored app path, and in `writeLinkProgramRegister` and `writeButtonProgramRegister`. It is plainly a misspelling of `myKey`. I considered pulling the repeated "Profile…Button…" string building into a shared helper, which the repetition suggests. That would change how every key is built, and a rename should be provably inert, so I'm doing only the rename. Every concatenation keeps exactly the same pieces in the same order. That includes the link-program pair, whose name value is built as `myKey + "App" + nButton + "Name"` on top of a key that already contains "App" and the button number. Whether that layout is right is a separate question that needs its own look. Here the write and read sides only have to keep matching what they produce today, and the comment about nulls versus empty strings stays where it is.

The edge cases are few because nothing semantic moves. A null `Z` still throws at `Z.Length`, just as it threw at `na.Length` before. Unknown `Mode` strings still add no prefix bytes. The catch blocks around the registry reads are untouched. Since each rename is local to its method, no callers change. I should still search the project for any other `myKet`, or similar aliases, that I might have missed.

A test should pin down that output is identical. For a few line arrays, including one with a seven-field comma-key line, `loadmacrofile` should return the same byte sequence under every mode as it did before. Writing a button or link program and reading it back through the matching getter should give the same value names and contents as before, including null versus empty handling.